In the training targets mission, destroying the last target raises the mission end, but the mission timer keeps running afterwards. Once all targets are down, the mission should be marked finished so the timer stops and the mission is treated as over.

OnTargetDestroyed increments countDestroyed, updates the GUI counter text, and calls OnMissionStateEnded when countDestroyed reaches or passes targetsPositions.Length. It never sets the class's isEnd field, so whatever reads isEnd — probably the timer update elsewhere in the class, which I still need to check — sees the mission as ongoing and keeps counting. The fix is to set isEnd to true just before raising the end event, inside the same branch, so anything the handler triggers already sees the ended state.

I am deliberately not adding an early return on isEnd at the top of the handler. The comment notes that extra destroy events push the count past the total and can raise the end again, and that behaviour stays as it is. I only update the comment to say the end flag now stops the timer. A test should destroy every target and check that isEnd is true and the timer no longer advances.